Opening a window currently builds an empty wrapper object named after the window class under the UI layer, with the loaded view nested inside it. Other code and tests expect to find each view by its asset name directly under the UI layer, with the window component on the view's root. Also, when the view asset is missing, an empty window is still registered and started. Opened windows should be the view itself, and a missing view should open nothing.

Right now OpenWindow creates a GameObject named typeof(T).Name, parents it to GetLayer("UI"), adds T and registers it in mTypeWindows. It then loads the bundle and instantiates the prefab as a child named mAssetName. So the hierarchy is UI/<type name>/<asset name> and the window component sits on the wrapper, not on the view. When the prefab can't be loaded, it only logs. It still waits a frame and then calls Start and OnAddEventListener on a window that has no view. The remaining problem is that the bundle and asset names are only known after T's Awake runs, because Awake fills them in. That is why a T instance has to exist before anything is loaded.

I'll add T to a throwaway object just to read mAssetBundleName and mAssetName, then DestroyImmediate it. Any side effects that T's Awake has probably need a check, since Awake now runs once on this throwaway instance. Once the prefab is loaded, I instantiate it, name it after the asset, and put it straight under the UI layer. I reuse a T the prefab already carries, or add one, and only then register it. A missing prefab now logs and stops, with nothing registered. With no wait between creation and Start, the old null check after the yield goes away. Tests should pin that UI/<asset name> exists and carries the window, and that a missing view leaves GetWindow empty.